Dragging inside a graph box does not pan the plot, and the mouse wheel does not zoom it, while the box is in its ordinary interaction mode. Mouse input is dropped the same way it would be if interaction were turned off. Drag-to-pan, the release, and wheel zoom should work in normal mode, including across synced panels. Mouse input should be ignored only when no mouse mode is active or events are masked.

There are four mouse handlers: probably down, move, up and wheel. Each contains the same early exit, which returns when gMouseMode equals ShapeMouseMode.enNormal or gMouseEventMask equals ShapeEvent.enEventMask. enNormal is the everyday mode, so in that mode each handler returns before any pan or zoom code runs. The test belongs on enNon, which by its name means no mouse mode. I will change the comparison in all four places together. If only some of them change, a drag could start without finishing, or the reverse. I considered dropping the mode check entirely, but then enNon would no longer switch off interaction.

The event-mask condition stays the same. In the handlers that record a position, gMouseOldPoint is still set before the guard, so a skipped move will not cause a jump on the next real one. Other places that compare against enNormal with the same "no interaction" meaning probably need a look too. Once panning reaches synced panels, the canvas's sync-scroll loops also need checking so that no panel is shifted twice. A test should load several graphs and take one out of sync. A drag on a synced box should then move the whole sync group by the same amount and leave the unsynced panel's X range unchanged. A wheel step should narrow the range, and vertical scroll mode should change only Y.